Turning a component's shadow off or on changes how it renders, but the choice is not kept in the component's saved data. After saving and reloading, or whenever that data is read back, the shadow setting is lost or stale. The shadow toggle should persist like the component's other properties.

ChangeHasShadow in GarreDex.Core.Components returns early when m_MeshRenderer is null. Otherwise it sets shadowCastingMode to On or Off. It never touches SubData, so SubData.m_HasShadow keeps whatever value it had. Anything that serializes SubData, probably through the Newtonsoft JSON path this file already uses, stores a value that no longer matches what is on screen. The fix is to write the value into SubData.m_HasShadow inside ChangeHasShadow, next to the renderer update. I'm doing it here rather than in callers because every toggle goes through this method, and overrides that call the base version get it too. While I'm in the file I'm also dropping the unused UnityEngine.Playables import.

One edge case: I put the assignment after the null-renderer guard. So with no renderer, the data still doesn't change. That matches the current early-return behaviour, but it is worth deciding on deliberately. I should check whether overrides skip the base call, and confirm that loading reads m_HasShadow back through this method. A test should toggle the shadow, serialize SubData, and assert that m_HasShadow and shadowCastingMode agree after reload.